Minimum printer margins come out wrong on Mono/CUPS systems. The validity check on the printer can misbehave there, and because the printable area comes back empty, the right and bottom margins are computed as the full paper width and height. Users get absurd margins instead of reasonable ones. Reliable values are wanted on every platform.

Right now GetMinimumMargins builds a PrinterSettings for the given name and checks settings.IsValid before looking up the paper size. On Mono/CUPS that check probably isn't reliable, so I'd rather confirm the printer exists by checking whether GetAvailablePrinters() contains the name. If it doesn't, I return an empty PrinterMargins right away. After that I can read PaperSizes directly. The second problem is PrintableArea. On these platforms it comes back with zero width and height. Then paper.Width - area.Right works out to the whole paper width, and the Math.Max(0, …) clamp doesn't help with that.

For the fallback, I mirror the hard margins: when area.Width is not positive Right takes HardMarginX, and when area.Height is not positive Bottom takes HardMarginY. A symmetric guess is better than trusting a degenerate rectangle. When the area is non-zero I keep the existing subtraction. I'll add a short comment so the reason for the fallback is clear. A test should check three cases: an unknown printer name gives an invalid result, a zero-sized printable area gives right and bottom equal to left and top, and a normal area still yields the computed differences.